The updater's stored access token is protected and unprotected by its own inline code, separate from how the rest of the app's settings handle protected values. Two copies can drift apart. The token should be stored and read exactly the way other protected settings are.

Right now the `Token` getter on the updater's settings type does its own work. It returns "" when `TokenProtected` is empty. Otherwise it base64-decodes the value, calls `ProtectedData.Unprotect` with `CurrentUser` scope, and decodes UTF-8, returning "" on any exception. The setter stores "" for a null or empty value and otherwise stores the base64 of the protected UTF-8 bytes. This duplicates logic I expect `Settings.Protect` and `Settings.Unprotect` to provide already. I'll have both accessors delegate to those helpers instead of keeping a second copy that has to be maintained alongside them.

Before switching, I still need to confirm the helpers keep the same edge-case behaviour. That means an empty string in gives an empty stored value, not an encrypted empty string, and undecodable or corrupt input yields "" rather than throwing, so existing saved tokens keep loading. Once `Encoding` is gone, `System.Text` is probably unused in this file, so I'll drop that using after checking. Tests should pin down a round trip of a real token, clearing the token storing "", and a garbage `TokenProtected` reading back as "".